The Ability class, along with several AI and movement scripts, is full of casts the compiler doesn't need. Results of instantiating GameObject prefabs get cast again to GameObject, and values that already have the target type get wrapped in float or int casts. These make the code noisier and trigger "redundant cast" warnings in the IDE. I want them cleaned up across these files with no change in behaviour, so that real warnings stand out.

In Ability, the particle, positional particle and line renderer spawns all call UnityEngine.Object.Instantiate with a prefab, a position and a rotation, then apply "as GameObject" to the result. That is only redundant if the prefab fields are typed as GameObject, so that the generic Instantiate overload already returns a GameObject. The fields are probably declared that way, but I'll check each declaration before dropping the cast. If any field is typed as UnityEngine.Object, removing the "as" would stop the code compiling rather than change what it does. The splash-ratio check casts affectedTilePosition.splashRatio to float before assigning it to damageAmount. I expect splashRatio is already a float, but I'll confirm that too. If it were a double, the cast would be a real narrowing and couldn't go.

The same cleanup applies in the other scripts. AI.InitUI and CreatureMover have "as GameObject" on prefab instantiation, and the debug cubes in Goal_MoveToTargetTile and Goal_FindAbilityVantage use a (GameObject) cast. Goal_FindAbilityVantage also casts PFPath.distance to int. I'll verify that distance really is an int, because if it's a float the cast truncates and removing it breaks compilation. Goal_SelfHeal casts percentToHeal to float, which only makes sense to drop if percentToHeal is already a float. If it were an int, dividing by 1.5f would still promote it, so the value stays the same either way. Since nothing should behave differently, a clean build with fewer warnings is the main check. A quick test can also confirm that particle tinting and the splash damage amount come out the same as before.